Label placement crashes with a null reference when a label has no parameter model attached. Labels without a model should still get placed, with their candidate boxes used as-is and no model parameter, so layouts containing such labels complete instead of failing.

Right now ConvertCandidate dereferences `model` unconditionally. It calls `model.G` to derive a parameter from the candidate box, then `model.U` to recompute the box from that parameter. Likewise, the candidate-generation loop calls `label.V.G(candidateBox, ...)` whenever `accept || distance < 100d` holds. If a label's model (`label.V`) is null, both paths throw. The fix is to treat a missing model as "no parameter". In ConvertCandidate I return a new JQE that keeps the candidate's own box `candidate.VS`, a null parameter, the label and `candidate.IS`. In the loop I pass null as the parameter when `label.V` is null.

I keep the existing box rather than skipping the label, because the placement still works purely on geometry. Profit in the candidate loop sees the same box either way, though with a model ConvertCandidate recomputes the box through `model.U`. Whatever later consumes the JQE parameter probably needs a look, to confirm it tolerates null. A test should place a label with a null model and assert that no exception occurs, that the resulting box equals the candidate box, and that the parameter is null.